The local named cosAngle2 in the facing/velocity blend code and in the look-direction angle code is an unclear name. It suggests a squared cosine or a second angle, but it actually holds the dot product with the facing-right direction. It should be renamed to say what it measures, with no change in behaviour.

In two places the code dots realPlayerFacingRightDirection with a vector and stores the result in cosAngle2. In the velocity block, the vector is _velocity, and a result of 0 or more sets forward to true. In the look-direction block, the vector is playerLookDirection, and a result below 0 turns angle into 360 minus angle. Neither use has anything to do with a square or a second angle. The name tempts a reader to think something is squared, or to look for a "cosAngle1" that does not exist. What the value really tells us is which side of the facing-right axis the vector falls on.

I am renaming it to cosAngleToRight in both blocks. Each local is declared inside its own block, so the two renames are independent and touch nothing else. The comparisons stay exactly as they are: >= 0f in one place and < 0f in the other. The zero boundary therefore behaves the same. No test needs to change. Any existing coverage of the forward flag and of the 360-degree flip should keep passing unchanged.